The ZipArchiveEntry extension methods (Read, Write, GetFullName) each park a value in a throwaway local that is used only once before returning. This adds noise to small helpers. They should read as single expressions while behaving exactly as they do now.

Right now Read opens the entry into a local stream and returns stream.SafeReadAndClose(). Write opens into a local and calls WriteAndClose(data). GetFullName copies entry.FullName into a local before replacing '/' with Path.DirectorySeparatorChar. None of these locals is reused, checked or disposed separately. The close step stays inside SafeReadAndClose and WriteAndClose. So inlining them changes nothing about evaluation order or stream lifetime. I am keeping the comment on GetFullName because it explains why the slashes are converted. I would rather inline than reach for expression-bodied members, which keeps the style the file already uses. The same tidy-up is going into ReadBiquadFilter and the custom free-field standard setup.

There are no edge cases to think about beyond making sure behaviour is unchanged. Any existing tests for Read, Write and GetFullName should still pass as they are. That includes a name with forward slashes coming back with the platform separator. A round trip of Write and then Read should return the same bytes.